On the cosmetics page, the equip button on an effect tile only ever equips. Clicking it on the effect already worn should take it off, the way the cape, elytra and shield buttons already do.

The page also compares cosmetic types and the glasses slot key against inline text, while the other parts of the page use the shared string table. Those can drift apart without anyone noticing. Several calls here also still use helper names that the other parts of the page have since changed.

The page should build against those parts, match types the same way they do, and behave the same as before everywhere else.

Right now this part of CosmeticsPage works with type keys written inline. The glasses slot is looked up as a literal key in Equipped.Models and Equipped.Lifts, and the cape, effect and trim tabs filter library.Cosmetics against their own literals. The other partial files already use Resources.StringTable for these keys, and in them the page's helpers carry newer names: BuildGallery, EquipGearAsync, EquipEffectAsync, ApplyTrimAsync, EquipCapeAsync and the others. So I add a using for Resources and read each type key from the same table entry the rest of the page uses. That includes the glasses key, which appears in the lift refresh, in NudgeLift's guard, and in the read and write of the stored lift. The tab keys passed to BuildStatusView and BuildGallery stay as they are. Only the equality checks change.

The tile callbacks are inline lambdas that close over the cosmetic and the "current" flag. The other files already define small holder classes for this: CapeTileContext with Clear2, and EffectPreviewActions with Clear3. Their ApplyTypeAsync and ApplyEffectAsync methods call the renamed owner methods. Rather than keep a second, lambda-based path that points at the old names, I build one of these holders per tile and pass its methods to BuildCosmeticButton. MakeCapeTile then selects the item on click and equips or unequips through ApplyTypeAsync, with Clear2 set from current. The cape thumbnail load becomes an explicitly discarded task, LoadCapeThumbnailAsync. It keeps the old fire-and-forget behaviour, with the spinner showing until the load replaces it. The trim tab calls MakeTrimTile in place of TrimTile.

The effect tile is where behaviour actually changes. Today the equip button calls Equip with the effect's id no matter what, so there is no way to take an effect off from its tile. With Clear3 set to cur, ApplyEffectAsync passes null for the worn effect and unequips it. That matches the other slots. The click action also moves from Editor(it) to ShowEffectPreview. I need to check that this still opens the same preview and does not quietly drop the editor entry point.

For the lift debounce, the inline async Tick handler that stops the timer and then awaits SaveLiftAsync gets replaced by a handler object built per nudge. It captures the page and the lift value. The type is called DelayedScrollHandler and the value sits in a field named DelayMs, which is unclear naming for a saved lift. I need to confirm that its OnDelayedLayout stops liftTimer before saving and saves exactly the value it was given. The comment promises that. The rest of the debounce stays the same. Each nudge stops the previous timer and creates a new 500 ms one, so only the last value is saved. A step that changes nothing still returns before any timer is scheduled.

Edge cases: with no library, or no glasses equipped, the lift box is hidden and the preview lift is reset to 0, as before. The stored lift is still clamped before stepping. BuildSlotTab and EquippedIdFor both compare against the same elytra key, so they cannot disagree about which slot a type belongs to.

Tests should check the following. Each tab lists only its own type, and shows the empty hint only when the whole library lacks that type. The effect button equips an unworn effect and unequips the worn one. Cape, elytra and shield buttons still toggle. A burst of nudges saves once, with the last lift. Nudging at a range end saves nothing.